The test world helper cannot support gameplay tests yet. Between tests, every game static is wiped to null and the type's initializer is run again, rather than being put back to what it held before the first test. Looking an object up by name returns whatever the engine finds first, which is often an inactive copy, such as a bus or objective in another level or vehicle, instead of the one in the running gameplay. Each test should start from the game's original statics, and lookups should find the object a player would actually be dealing with.

Today `World.Start` walks every non-`UnityEngine`, non-compiler-generated, non-generic type in the game's assemblies. It sets each static field that is neither literal nor init-only to null, then invokes `TypeInitializer` by reflection. Running a static constructor a second time by hand is not how the runtime treats it. Any field that the game assigns outside its initializer also ends up null or default, not at the value it started with. Gameplay tests depend on statics like `CarSelectionScript.selectedBus` and `GameConstants.life` looking the way a fresh launch leaves them, so this reset is too blunt.

I'd rather take a snapshot once, on the first `Start`, of every qualifying static field's value, and restore that dictionary at the top of every later `Start`. Reading the values through `GetValue` triggers each type's initializer naturally, once. After that, restoring is plain assignment with no constructor re-runs. The filter over types and fields stays the same, so readonly and const fields are still left alone. One thing I still need to check: the restore puts back the same reference. A collection held in a static and mutated in place would therefore carry its contents into the next test, where re-running the initializer would have built a fresh one. It's worth a look at whether any game static does this.

For lookup, `EngineHost.FindAny` returns the first match by name, and the gameplay hierarchy has duplicates like `Bus1`, `Pick` and `Drop` across levels and vehicles. I'll keep the built scene in a static field. `Find` then returns the engine's result when it is null, already active in hierarchy, or when `scene.sceneManager.GamePlay` isn't set. Otherwise it searches `GamePlay`'s children, including inactive ones, and returns the first with that name, falling back to the engine's result. Including inactive children matters because a stop's bus is looked up while still hidden.

The new gameplay tests should pin this down. A stored level and truck should start the right level and vehicle. Pick and drop stops should complete the level. The drop stop should place the drop bus at `station1`, which also depends on `DoorOpenButton` moving `busdrop` rather than `buspick` for the `Drop` case, so that fix goes in alongside.